The profile tests build parts of the prefabs by hand before they can run. One test gives the club trail its own particle systems, one per quality. Another creates the seven hole markers of the seven-hole detail window. The engine-side objects should already come with what the prefabs hold, so the tests exercise the real setup instead of a copy that can drift from it.

Today the club-trail test makes a separate "trail" GameObject under the club model, adds a ClubTrailCtl, and assigns trailAry two ParticleSystems by hand. It does this because ClubTrailCtl starts with an empty trailAry. The test then plays the tail and asserts that trailAry[1] is playing. I want ClubTrailCtl to size its array as the prefab does, one trail per club quality, up to ClubCfgData.quality_epic. Then the test only has to add the component to the club model's own GameObject. The entries also have to be real particle systems, not nulls, or trailAry[1].isPlaying will fail. The code that fills them still needs a look.

The seven-hole test fills SevenHoleDetailWindow.holesAry with seven GameObjects parented to unlockContainer before calling Show. Those markers should come from wherever the window is built, probably the placeholder setup for the main-scene windows. The account tests drop their own hand-built input labels and country rows the same way. The tests should still pin the visible results: trailAry[1] playing after PlayTail, and "Holes 3/7" in finishHoleLabel.